The trial tower's floor reward box has no test coverage. When the player enters the tower with a cleared floor whose reward is still unclaimed, the box should pop up and list that floor's reward. Its back button should close the box without claiming anything. A test should pin this down so regressions in the flow are caught.

The activity tests already cover other trial tower screens, such as the ranking through the rank button and the refresh counter. Nothing checks the reward box that appears when a floor's reward is pending. I want one test that puts the lobby into that state and walks through it. I enter the lobby with a 7604 payload where status 3 marks floor 1's reward as waiting; that reward probably comes from PracticeTowerLayerPro entry 1. Then I open activity 4 and advance one frame so the box has time to pop up.

The test needs to check three things. First, the item row under BoxReward's grid shows the reward's name and count, "Silver" and "x1000". Second, clicking backBtn destroys the BoxReward object under PracticeTowerPanel, so GameObject.Find returns null. Third, no PRACTICE_TOWER_GET_LAYER_REWARD request is sent, because the back button dismisses the box without claiming. Checking Client.Sent() for that last point matters most, since the box closing could easily hide a claim fired as a side effect. No production code needs to change for this test.